Hotkeys that are a single key with no modifier, such as a lone function key like F9, cannot be used today. The settings page treats them as unset, no status note appears, and reusing one elsewhere does not clear the earlier action. Users want bare function keys to work as capture and pause shortcuts, with the same checks as modified ones.

Right now the settings page counts a shortcut as set only when both `mods` and `key` are non-zero. That test decides whether the "Working." or "Already taken…" note shows. The save path clears a duplicate shortcut from other actions only inside `if (mods != 0)`. So a bare key is quietly ignored in both places. The hotkey registration in App and the status check on RecordPage use the same two-part test, so they need the same relaxation. Otherwise the settings page would report a key that is never registered. I am keying everything on `key != 0` alone. An empty shortcut is stored as (0, 0), and the key is what tells an empty one apart from a real one, so the modifier check can simply go.

There are edge cases. A stored modifier with no key still counts as unset. Duplicate clearing now compares bare keys too, so assigning F9 to one action takes it off another that has a plain F9. The capture prompt still asks the user to hold Ctrl, Alt, Shift or Win, and whether capture accepts a bare key still needs a look. A test should check that a (0, key) shortcut shows a status note and that it clears a matching shortcut elsewhere.